The lobby's one-shot guard against starting a second scene load has a misleading name that says nothing about its purpose. Anyone reading the scene-change methods has to rely on the comment to understand it. Give it a name that describes what it guards, with behavior left unchanged.

In lobbyEventHandler, a boolean starts true. Both goInGameScene and goBossModeScene check it, flip it to false, and then start the fade via sceneAnim.fadeOutScene. The doc comment says it exists so repeated taps never start a second load. The name preventCheetahStartOnce doesn't say that. It reads as if true means "prevent", when true actually means a scene change is still allowed. That inverted-sounding name is the real readability hazard. I'll rename it canChangeScene, which matches its initial value and how it is checked.

This is a pure rename. The default stays true and every read and write keeps the same polarity, so runtime behavior is identical. The existing comment already fits the new name. Since the field is private, any remaining references would be inside this class. I still need to search the project for other uses of the old name, for example in similar handlers. A test would check that the first call to either method triggers the fade and a second call does nothing.